When a PZ waste line's processing shares are rebuilt from the goods card's wastes, the old share records are only detached from the line. They linger as orphaned objects instead of being deleted. Replacing the shares should remove the old ones entirely, so stale records do not pile up.

Today UstawPrzetwarzanie copies the Przetwarzanie collection into a list and calls Przetwarzanie.Remove on each entry. Then it adds a fresh xPZOdpadyPozycja_Przetwarzanie for every Towar_Odpad of the goods, with NazwaTowaru, KodOdpadu, RodzajOdpadu and UdzialProcentowy. Remove only breaks the association. The old share objects stay alive in the Session, which is probably an XPO-style unit of work. On commit they are probably saved with no owning line, or they keep whatever state the ORM gives a detached child. Either way they are orphans nobody wants.

The fix is to call Udzial.Delete() on each old share right after detaching it. I do this inside the same loop over the copied list, so the live collection is never changed while it is being walked. I keep Remove as well so the collection drops the entry at once. I could instead rely on an aggregated association to cascade the delete, but that means changing the mapping. It would also affect every other place that removes shares, so an explicit delete here is narrower. The summary comment should then say the old shares are deleted. A test should call UstawPrzetwarzanie twice on a line and check two things after commit: only the second set of shares exists, and no share rows without an owner remain.